On the recruitment request form, the labor type is not part of the fields the screen registers with its field collection. As a result, the labor type a user picks is probably not saved or reloaded along with the rest of the request. Requests need to keep their labor type reliably so that later recruitment and HR steps work from accurate data.

The screen builds its FieldCollection by calling GARRERIAMain.FieldManager.GetFieldInfo with this.TableName, a column constant from Hr_Recruitment_Request_New, a DbType, and a true flag. That list covers the expected dates, PR_POS_CATEGORY, the working hours, FEMALE_OPTION and more, but it has no entry for LABORTYPE. The collection probably drives the generic load, save and binding. If so, a labor type control on the form would never reach the table. I still need to confirm that Hr_Recruitment_Request_New.LABORTYPE exists and that the table has a matching column.

The fix is to register LABORTYPE the same way as its neighbours. I'll use DbType.AnsiString and the same true flag as PR_POS_CATEGORY, since labor type is a short code string. I'll place it right after PR_POS_CATEGORY so related position attributes stay together. I prefer this to special-case code in the save handler, because every other column goes through this one mechanism. I should also check whether the form binds a control to this field by name. A test should create a request with a labor type, save it, reopen it, and confirm the value comes back. It should also confirm that an empty labor type saves without errors.